Several helpers in the Torbetor namespace convert between strings, hex text and bytes, and each one stores its result in a throwaway local `s` only to return it on the next line. This is noise. The conversions should read cleanly while giving exactly the same output and error handling.

Three conversion methods each end the same way. One turns characters into bytes, one parses hex pairs with byte.TryParse and falls back to 0. Both of these then format with BitConverter.ToString(...).Replace("-", " "). The third builds a char array from bytes and creates a new string. In every case the result goes into a local `s` that is returned right away. That local adds nothing, so I return each expression directly. The try/catch around each body stays as it is, and so does the loop logic. The results don't change, including edge cases such as an empty array or an odd-length hex string.

The same tidy-up applies elsewhere. I drop an unused `nn` count in the serial-port setup, drop the unused `updata` variable while still constructing FindNewUpdate, and inline the bIsMaster negation passed to ExtPanelItem. A test should pin down the exact output of each helper, for example space-separated uppercase hex pairs, both before and after.